Saving translation changes for custom buttons fails with an exception when two buttons in the same configuration share a translation key. Saving should succeed in that case, with each of those buttons getting the new key from the matching change.

In Set, every custom button configuration whose key is not handled by the first branch is resolved by looking up its TranslationKey in changesList through PreviousTranslationKey, and it uses Single for that lookup. When Get produces changes for a collection where two buttons share a key, there are probably two change entries with the same PreviousTranslationKey. Single then throws on the duplicate and the whole save fails. The existing doc comment even notes this shared-key case as the exception.

I'll switch the lookup to First, so buttons with a shared key take the first matching entry's CurrentTranslationKey. I'm not deduplicating changes up front because a button with a shared key does not care which of the equivalent entries it gets. First still throws when nothing matches, so a missing entry still fails loudly. I'll update the summary to match. A test should cover two buttons sharing a key, saved with no exception and both taking the first entry's current key. A second test should check that a key with no matching change still throws.